The example loop prints the sample size, largest residual and the cx/clx/cux results for a record even when the g07gb call for that record reports failure. It only stops on the following pass. Output from a failed call should not be printed.

Right now the loop tests ifail at the top of each pass, just before resetting it to zero. The comment there says a failure from the previous record stops processing before the next call. So when g07gb returns a nonzero ifail, the current pass carries on anyway. It writes "Sample size", "Largest absolute residual (E)" and the out values cx, clx and cux, which are probably not meaningful after a failure. Only the next pass breaks out.

I'll move the check to right after the g07gb call and break there, before any WriteLine. The top-of-loop check and its comment then have nothing left to do, because ifail can no longer be nonzero when a new pass starts. Keeping both checks would only be confusing, so I'll drop the old one. One more thing needs a look: what the code after the loop does with a nonzero ifail, such as reporting the error or setting an exit status. A test should feed a record that makes g07gb fail. It should confirm that no results block is printed for that record and that processing stops there, while records before it still print normally.